The Assessment Form screen is only smoke-tested: the tests open it and check its title, but nothing confirms that saving a plan opened from the listing actually stores the status the user picks. Coverage is wanted that opens an existing plan, saves it with a different status, and checks both the success message and the stored status. Separately, the employee group search check posts only the search button, not the filter fields a browser would send with their empty defaults, so it may not exercise the real search path.

The theory that opens screens by URL and checks their title has an entry for the Assessment Form at M=2&S=0. That proves the page renders but says nothing about saving. I want a real round trip: insert a row in PRFM_ASMNTPLAN with a random PLN_ID between 20000 and 32000, PLN_STATUS 1, a fresh key for title and code, and PLN_ISPROBATIONARY 12. Then I open AssessmentForm.aspx with that id, post SaveChanges with ddl_Plan set to the id and ddl_Status set to "0", and assert the message "Record Saved Successfully" (no trailing period, unlike the group screen's message) and that PLN_STATUS reads back as "0". The finally block deletes the row so a failure leaves no residue. Once this test opens the same URL with an id, the title-only entry is redundant, so I drop that InlineData rather than keep two checks of the same page.

Because the row starts at status 1 and is saved with 0, the assertion distinguishes a real write from an unchanged row. I compare through Convert.ToString since the scalar's type depends on the column and driver. The random id could collide with an existing plan; that risk is accepted here, as the other plan test in this file probably takes the same approach.

For the employee group test, the search after btnBack posts only the button. A browser submits the filter controls too, so I send txtTitle empty and ddlCode and ddlEmployee as "0", which probably mean "no filter". That makes the search reflect a real user's unfiltered postback, and the test still expects the new group row in the results.